In the enemy script, the code for chasing and attacking targets is hard to read. A local holding the reached target's enemy component is called `en`. The waypoint picked during patrol is called `_target`, which looks like a field and is easily confused with the real `target` being chased. The code that turns the enemy toward the player before firing rebuilds a vector it already has. I want these parts renamed and simplified so the intent is obvious when reading or reviewing them. Gameplay must stay exactly the same: kill damage, wait times, waypoint choice and facing.

The script has two spots where an enemy reaches its `target` and checks whether that object is a live `EnemyScript`. One is the coroutine branch that plays `ANIMSTATES.Infantry.ATTACK`, waits half a second, applies `setDamage(1000, ...)`, then waits again. The other is the branch that applies the damage without any animation before firing `OnStaticTargetReached`. Both store the component in a local named `en`, which says nothing about what it is. I'll rename it `targetEnemy` in both places. That ties it to `target` and makes clear the damage goes to the thing we reached, not to ourselves.

The patrol loop picks a random entry from `Targets` with `UnityEngine.Random.Range(0, Targets.Length)`. The integer overload excludes the upper bound, so any index from 0 to Length−1 is valid, as the comment says. The loop keeps that choice in `_target`. The leading underscore makes it look like a member field. It also sits right next to the real `target` field, which is a different thing: the patrol loop only wanders between waypoints. Renaming it `waypoint` removes that confusion. I'm keeping it a `var` local scoped the same way, and I'm not touching the distance check against `targetDistanceThreshold`, the `SetDestination` call, or the 1–4 second wait before the next pick. Repeated picks of the same waypoint stay possible, as before. That is existing behaviour and out of scope here.

In the firing routine guarded by `disableFireEffect`, `lookAtPoint` is built by copying the x, y and z of `playerScript.transform.position` into a new `Vector3`. `Vector3` is a struct, so passing the position straight to `transform.LookAt` gives the same result without the copy. The alternative would be something like `LookAt(playerScript.transform)`. That is also equivalent, but it changes which overload is called, so passing the position keeps the edit purely mechanical.

All of these are local renames or an expression inline, so nothing else should need to change. I'll still search the file to make sure no other reference to `en` or `_target` in these scopes is missed, and that `targetEnemy` and `waypoint` don't shadow existing fields. There's no new behaviour to test. A quick play-mode check should confirm three things: a runner reaching a live enemy target still kills it after the attack animation, a patrolling enemy still wanders between waypoints with pauses, and a firing enemy still faces the player.